In the parishioner complex search, the age filter counts calendar years, not completed years. A person whose 30th birthday is tomorrow is matched by "30" and missed by "29", and ranges such as "20-29" go wrong the same way. An age should count only birthdays already past, so searches return the people they should.

Right now parseVarsta builds its condition with datediff(YEAR, enoriasi.data_nasterii, ?) bound to DateTime.Now. It compares that result with the single value, or with BETWEEN for the "a-b" form. datediff on YEAR only subtracts year numbers, so it ignores whether the birthday has come yet this year. I could patch the datediff expression with a month/day correction, but that gets fiddly. It is simpler to turn the age into a birth-date window. Age v means born on or before today minus v years and after today minus v+1 years. For a range a-b the upper edge is today minus a years and the lower edge is after today minus b+1 years. Using DateTime.Today rather than Now keeps the bounds at midnight, so time of day doesn't creep in. The doc comments about the placeholder and BETWEEN need rewording too.

A test should seed someone whose 30th birthday is tomorrow. It should check that "29" and "20-29" find them while "30" and "30-40" do not.